In the Admin screens, editing a column in the grid that has no field default for its table does nothing. The change looks fine on screen but is never written back. The plain case is a setting's category in Admin > Settings: a user can type a category in the grid, move to another row, and the database still holds the old value.

Any column the grid lets a user edit should be saved. While the Admin menu is being swept, Admin > Queries > Set Court Types should also be covered: ticking a court type there should link it to the chosen query.

SaveChanges in frmAdmin ends the grid's pending edit and writes one UPDATE per changed row, keyed on the table's ID field. Its column filter skips the ID column and also skips any column for which Globals.FieldDefaults_GetByTableNameFieldName returns Nothing. So the grid decides what a user can edit, but the field-default list decides what is stored. SettingCategory on tblSetting shows in the grid but has no field default, so edits to it are dropped without any message.

I could add field-default entries for every column the grid exposes. That treats one table and leaves the same trap for the next column someone adds. I could instead write every column of the row, but that would also rewrite columns the user never touched, including Sort, which probably has its own handling. I'll keep the field-default columns as they are and also write a column without a field default only when it is not Sort and its Original version differs from its current value. Because AndAlso binds tighter than OrElse, the ID column is still always skipped. Only the doc comment on SaveChanges needs to change with this.

On edge cases, comparing through Equals treats DBNull against DBNull as unchanged, and a value set from DBNull to text counts as changed. Reading DataRowVersion.Original needs a row that has an original version. I need to check that only modified rows reach this loop, since an added row would have no original to read.

The tests go in a new AdminSession12Tests class in the "Court" collection, with a helper that opens frmAdmin on a key and moves bsAdmin to the row whose field matches a value. The settings test inserts a SweepCategory setting, sets SettingCategory to "System" in the row view, moves the position off the row and disposes the form, then reads the value back. The court-type test clears tblCourtTypeQuery links for the tblSetting query, ticks "CT" in frmAdminChildLinks, presses OK, and asserts exactly one link. Both tests clean up their rows before and after they run.